When a diagram spans more than one printed page, everything after the first page comes out wrong on Mono. Mono hands every page of a print job the same Graphics object, so whatever clip and transform the first page leaves behind carries into the next page. Its content is then shifted, scaled twice or cut off. Each page should be drawn as if it were the only one: the right slice of the diagram, at the chosen scale, placed inside the page margins. The printing test should cover multi-page output drawn on a single shared Graphics.

Today the print-page handler behind PrintService.Document probably sets a clip to the page's margin bounds and a transform for scale and page offset on the Graphics it receives. It probably never undoes them. On .NET each page gets a fresh Graphics, so this is harmless there. On Mono one Graphics serves every page, so the second page starts from the first page's clip and transform. The existing test cannot see this. It raises a single page on its own Graphics, at fit to page, and asserts that HasMorePages is false and the boxes span from 50 to about 1000 starting at 100.

The fix I favour is to capture the Graphics state at the start of each page and restore it at the end, with Graphics.Save and Restore. The other option is to call ResetTransform and ResetClip after drawing. I reject it because it would also throw away any clip or transform the caller had already put on the Graphics before handing it over. Save and Restore return the Graphics to exactly the state it arrived in. The restore has to happen even when a page ends early, so I want it in a finally or an equivalent path.

For the test, I turn the page-raising code into a local function that works on one shared Graphics. It clears the image and returns HasMorePages. Column and top-row measurement move into helpers so they can be repeated. After the fit-to-page check, the test switches settings.Print to FitToPage false and Scale 200 and raises the next page on the same Graphics. At 200% the 520-wide diagram needs two pages. The second page continues from 950 / 2 in diagram units and shows only the lower row's last box, which starts at 420, 80. The test expects ink from column 50 to 140, starting at row 259, and HasMorePages false.

This test leans on how the document tracks which page comes next across OnPrintPage calls, including after the settings change. I still need to check that the page position advances the way the comment assumes. If the first page's clip or transform leaked, the box would land elsewhere or be clipped away, so the exact numbers pin down the restore.